When a cache is passed in through the update settings, image updates do not reliably land in it and removals ignore it. Adding an image and then removing it through that same settings cache should leave the cache empty. Callers who update a separate cache instance need adds and removes to act on that instance.

Right now the image updater finds a conflicting image in the cache from GetCache(settings). When there is no conflict, though, it adds the image to the injected _Cache, so the lookup and the write can hit different caches. Removal in AbstractCacheCollectionUpdater always runs against _Cache and never looks at settings.CacheInstance. A caller who supplies its own cache therefore gets entries added in one place and a remove that searches somewhere else. That remove most likely reports an error or deletes from the wrong cache.

I'll make every operation use the same cache that GetCache(settings) gives back, which is the settings instance if there is one and the injected cache otherwise. The image add paths write to that cache. RemoveFromCacheCollection takes the cache as a parameter, and the Remove overloads pass GetCache(settings) to it. For removal I keep the overwrite-flag check, the case-sensitive identifier match and the "Unknown reason" result as they are.

The test should add an image through a settings-supplied DummyCache and assert it holds exactly one image. It should then remove that image through the same settings and assert that one item was removed and the cache is empty.